In the spouse column of the Schedule CT-40 Section B block of the generated PDF, line 3 is wrong. The number printed there and its negative/positive handling come from a raw table field, while the rest of the spouse column uses the computed spouse value. Line 3 should show the computed spouse amount, in parentheses when it is negative, consistent with the neighbouring lines.

In this spouse block, every line except one uses a computed spouse double: dblSecBW2Sp, dblSecBIraDedSp, dblSecBExemptSp and dblSecBLn5Sp. The negative case for line 3 already formats dblSecBLn3Sp in parentheses. But the check that decides whether the value is negative reads dtschdct40secb.Rows[0]["in_schd_ln3_colb"]. So does the else branch that prints the positive value. The sign test and the positive output therefore follow whatever is in column b of the table row, not the spouse figure. If those differ, the box shows the wrong number. If their signs differ, it can also put parentheses around a positive spouse amount, or print the column-b value as a plain number in place of a negative one. The column-b field probably belongs to another computation path and should not drive this column.

The fix is to use dblSecBLn3Sp for the condition and for the else output, matching how line 5 is already handled just below. Because nothing here reads the table row any more, an empty row for that field no longer matters. A test should cover a negative, a zero and a positive dblSecBLn3Sp, each with a different in_schd_ln3_colb. It should check that the box at 602.85 shows the spouse value, with parentheses only when that value is negative.